When Facebook sign-in is denied or fails, the app does not return to the landing screen. It keeps retrying the profile request with the same token and leaves the loading HUD spinning, which can loop without end. A denied or failed login should behave like pressing Back, and the app should not block on the friends request.

When the web view finishes without an access token, the current code still calls LoginSucceded with an empty string. Inside LoginSucceded, a faulted "me?" request calls LoginSucceded again with the same token. An empty or rejected token faults every time, so this is probably an endless, fire-and-forget recursion of async void calls. Each call also shows its own HUD, and the screen never goes back. After the profile step, the code fetches "/me/friends" with the synchronous fb.Get, which blocks the thread even though the method is already async.

For a denied sign-in, I pop the fragment back stack so the landing screen returns, as it does on Back. For a faulted profile request, I drop the recursive call and only log it. After the await, if id is still empty (probably its initial value, so it should be checked), I dismiss the HUD, call mActivity.loginCancelled() and return before the friends request and session creation. I am not adding a retry: with a bad token it cannot succeed. The friends request becomes await fb.GetTaskAsync. I need to confirm that the result's ToString still gives JSON that JObject.Parse accepts. A test should check that a denied login and a faulted profile each end on the landing screen with no HUD left showing and no second profile request.